The steady state is not implemented. Any run that reaches the initial steady state before the event, or the final steady state after it, stops with a NotImplementedException. A steady-state solution is needed in both places. It should balance the mesh flows with the fans at their curve pressures. It should carry temperatures, contaminant and methane through the network, including fires at their steady heat input. It should iterate natural ventilation until it converges, then report. When validation failed, the network cannot be set up, or the solution breaks down, the error should be logged and the run should report failure rather than throw. Without this, no simulation can run.

Right now DoMFire1a, DoMFire1b and the junction step MF1_CDJUNC all throw NotImplementedException, so nothing past loading works. Most of the pieces already exist around them. PrepareNetwork, FormMeshes, BalanceMeshes and MixJunction are there, and so are MF1_PREP, MF1_FWCT, MF1_RECIRC, MF1_TEVAL, MF1_KALPHA, MF_NVP1/MF_NVP2, MF1_RGLT, ListMesh, ListJunctionAndAirways and ReportState. What is missing is the driver that strings them together, plus the junction step that moves air properties along the airways.

Both entry points do the same work. The only differences are the fire mode handed to FormMeshes and the heading of the report. DoMFire1b also first applies the legacy events left in the engine's queue. So I put the shared part in a single SteadyState(fireMode, heading). It forms meshes, sets the fan curves at reference temperature, and gets natural ventilation from MF_NVP1, or zeroes AccumulatedNVP when junctions are omitted. Then it iterates up to MaxTemperatureIterations. Each pass balances meshes and normalises flows through MF1_PREP and MF1_FWCT, and re-forms meshes if any airway turned. After that it computes rock heat transfer, sweeps the junctions, evaluates average temperatures and updates natural ventilation. A pass has converged when SumOfNVPCorrection is at most 0.0002 per mesh and no recirculation estimate is off. A NaN correction means the iteration broke down, so the solver logs it and returns false. Running out of iterations only gives a warning, and MARKR records that. Since the steady state now sets MARKR, the transient start should stop resetting it to 0.

The sweep processes a junction once it is ready. A junction is ready when it is the start junction, when it is in the atmosphere, or when no still-unknown airway (one with a positive EndJunction) ends at it. When a recirculation leaves no junction ready, MF1_RECIRC estimates the unknown inflows, and the sweep repeats until MF1_PREP accepts the estimates. In MF1_CDJUNC I mix the junction's inflows and mark the junction done by negating its number and its outgoing airways known by negating their EndJunction. Then I set each outgoing airway's end values. The end temperature follows the exponential rock-exchange profile with an elevation term. The specific heat depends on both end temperatures, so I iterate that three times. When the exponent reaches 25 the decay factor is just zero. Methane adds the emission divided by the flow. For a fire airway (Type 10) I solve the enthalpy balance with cp linear in T, which gives a quadratic whose root I take directly. A t-squared fire uses Qmax as its steady power. Airways with non-positive flow get the junction's values and nothing more.

BalanceMeshes already computes fan pressure inline while it sweeps the meshes. After the last sweep, though, a fan airway's Resistance still holds the pressure from its previous flow, and the report and MF1_TEVAL would read a stale value. I move the inline code into a SetFanPressure helper that keeps the sign correction for airways MF1_FWCT turned. I call it per mesh entry and once more over all airways after balancing. The leftover pressure local then goes away.

While checking MF1_TEVAL's average-temperature quadrature against the profile I use here, its T0Quad term has YY2 times Length over 3 where it should have YY2 squared over 3. That needs fixing too, or the average temperatures drift from the profile.

The tests should use small level networks with air, rock and reference all at 60 F. There is then no heat transfer or natural ventilation, so flows, pressures and methane concentrations can be checked by hand. A fire case should check the temperature rise against the enthalpy balance. DoMFire1a should return false with an error when validation fails. The engines share process-wide logger and output, so those tests must not run in parallel.